The layout schema validator in the system plugin still treats the layout manager schema as two tables. The schema now has a third table, so a database where that table is missing passes validation as if complete. The check should require all three tables to be present.

The validator runs a count query through the session's DB access object, casts the scalar result to an int, and compares it to LAYOUTMANAGER_TABLE_COUNT, which is currently 2. The check passes only on exact equality, and the comment describes a two-table schema. Now that the layout manager schema needs a third table, a database that has only the original two still matches and is reported as complete, even though the schema is partial. A database that does have all three would fail the equality test and be treated as missing.

The simplest fix is to raise the constant to 3 and update the comment to match. I'm keeping the exact-match comparison, not switching to "at least", because the comment says a partial schema must count as missing. The query that produces the count probably lists table names explicitly, so I still need to check that it includes the new table. Otherwise the count can never reach 3. Tests should confirm that a database with the two old tables reports the schema as missing and one with all three reports it as present.